The receipt auto-redaction and the "copy text from area" handlers are hard to review because their local names say nothing. A PageCache is called `text`, OCR results are `list` and `list2`, and the crop rectangles are `rectangle` and `rectangle2`. The page-switch guards also carry `(object)` casts that hide what is being compared. Both methods depend on subtle checks after an await, so I want them readable: each local should say what it holds, and the comparisons should read plainly. Nothing the user sees should change.

Both methods await OCR and then decide whether the result still applies. In the redaction path, `RecognizeAsync` returns a list of `ScreenLayout` that goes into `list`. The code then checks `IsDisposed || (object)document != target`. `ReceiptParser.FindFields` turns the layouts into `list2`, a list of field kinds and rectangles. That list is padded into shapes, counted for the status text, and used for the empty case, where an automatic run clears `autoRedactPending` and commits. The rerun logic at the end copies `pendingDocument` into a local named `text`. It clears the field and reruns only if that page is still `document`. In `CopyTextFromAreaAsync` the current page is also a `text`. The clamped viewport is `rectangle`, the intersected selection is `rectangle2`, and the recognised string is `text2`.

Nothing here is broken. The problem is that the names work against the comments. The comments explain when a result is dropped, why the pending page is taken before the rerun, and why selections under 4 px fall back to the visible area. A reader still has to translate `text` to "page" and `rectangle2` to "selected area" to check those claims. I will rename each local to its role: `layouts`, `fields`, `pending`, `page`, `visible` and `area`. Once the PageCache local is `page`, the OCR string can take the freed name `text`. I considered pulling the post-await guard into a helper, since the same `document == target` test appears three times. But that changes structure as well as names, and it would hide the differences between the three sites. One returns early, one only clears the flag, and one also requires `automatic`. A pure rename keeps the review trivial.

The casts are the one place where meaning could change. `(object)document != target` forces a reference comparison. Dropping the cast is only equivalent if `PageCache` does not overload `==` or `!=`. I need to look at the `PageCache` type, and at the declared type of `document`, before removing the casts. If there is an overload, the casts stay. If there is none, the compiler already compares references, and the plain form reads better. The same check covers `pending == document` in the rerun guard.

Reusing the name `text` in the copy handler needs a scan. The string is now declared inside the `using` block, and the PageCache local is `page` at method scope. So nothing is shadowed, and every former `text2` use must become `text`. That covers the two empty-length checks, `Clipboard.SetText` and `ShowTextDialog`, along with every former `text` use becoming `page`. In the redaction method, the `fields.Count` calls inside the long `statusLabel.Text` expression must all be caught, or the build fails. A missed rename cannot compile silently into the wrong variable, because the old names no longer exist where they were used.

Nothing outside these methods refers to these locals, so no other code should need touching. The comments already describe the behaviour in role terms, so they can stay as they are. The field name `pendingDocument` is kept, and `pending` is just the taken copy of it.

Tests should show that behaviour is identical. A redaction whose page changes during the await must add no shapes. An automatic run that finds no fields must clear the flag and commit. Several queued requests must cause exactly one rerun, and only for the current page. A selection narrower or shorter than 4 px must OCR the whole clamped viewport. Empty OCR text must never reach `Clipboard.SetText`.